Two things in this enemy's behaviour are wrong. First, the eight-point ring attack is meant to fire twice as often once the enemy's life drops to 2500 or below, but today it keeps firing at the same rate no matter the life. Second, in the walking state the horizontal movement should come only from the current random roll. Today, when neither threshold is met, it keeps whatever direction was left over earlier.

In the spinning phase the block guarded by grd%4==1 holds an inner check for grd%4==3 together with life<=2500. Both can never be true at once, so that inner emit is dead. The only emit that runs is the unconditional one after it, on every fourth step. The fix is to keep the ring on grd%4==1 and give it a separate, sibling condition on grd%4==3 with life<=2500. That fills the steps in between and doubles the rate at low life. Just deleting the inner check would not be enough. Folding the two into one condition is possible, but I prefer two plain branches that match the comment. A test should check eight emits per four steps at full life, sixteen at 2500 and below, and that the boundary is inclusive.

In the walking state, accel.x is set to 1 only when wagamama is below 60, and to -1 when it is below 30. When wagamama is 60 or above nothing writes to it, so the enemy keeps moving in whatever direction accel.x last held. Resetting it to 0 before those checks makes that range mean "stand still". I still need to look at whether any other state relies on accel.x carrying over into this one.